Importing new hourly wage amounts for a placement can throw or leave percentage rows unchanged. The rows the update picks do not always match the rows that validation approved. Separately, in the import grid and in two other grids, custom display text shows values from the wrong record once the grid is sorted or filtered. Imports should update exactly the validated rows, and every grid row should show its own values.

When new amounts are applied, the loop over im.PercList looks up the placement percentage row by casting im_urenType to int and comparing it with pp_ut_id. It also compares im_percentage with pp_tariefperc. Validation instead matches on pp_uurloonperc, so the update can miss a row validation accepted, or hit a different one. The int cast also assumes the enum numbering equals the type ids, which I don't want to rely on. I map the type explicitly: OverUren becomes 2 and anything else becomes 3. I match on pp_uurloonperc, the same field validation uses. SingleOrDefault throws when two rows match, which aborts the whole save, so I use FirstOrDefault. The catch is that with duplicate rows only the first one gets the new pp_tarief. I also switch the single & to && to make the condition clearer.

In CustomColumnDisplayText, e.ListSourceRowIndex is a data source index, but GetRow expects a row handle. The two agree only while the view is unsorted and unfiltered, so I convert with GetRowHandle first. The same mistake appears in the report field grid and the loon component grid, and I fix those too. Tests should cover a sorted grid showing each row's own values. They should also cover an import where the tarief and uurloon percentages differ, checking that the validated row is updated, and duplicate matches should no longer throw.